Three problems in the room screen need fixing. When the random song pick is asked for but every filter leaves no eligible songs, the code throws instead of quietly picking nothing. When a gift has no room-effect entry, nothing plays, but the gift queue stays stuck, so every later gift is blocked. And in a seat-swap request, the two dialogs are the wrong way round. The player being asked gets only an OK button and cannot accept or refuse. The requester gets a confirm/cancel prompt. The target should decide, and the requester should only be able to cancel.

There are three separate faults in this class, and I want to fix them together because each one leaves the room in a bad state. The first is in the random song selection. After the filters narrow `eligibleKeys` (for example down to keys whose hot/new tag contains "new"), the code indexes `eligibleKeys[UnityEngine.Random.Range(0, eligibleKeys.Count)]`. When the list is empty, `Random.Range(0, 0)` returns 0, and indexing an empty list throws. The existing comment already admits this.

For the empty case, the natural fallback is `songTitle = 0`. The unchanged code right after the pick already treats song 0 as "never sent", so a pick of 0 is silently dropped. Using 0 for "nothing eligible" routes the empty case through that existing path instead of adding a new early return. I'll guard with `eligibleKeys.Count > 0` and rewrite the comment to say that no song is picked and songTitle stays 0. I considered widening the filters when they come back empty, but that would change which songs users get, and nobody asked for that.

The second fault is in `PlayEffect`. When the item has a room-effect entry, the code parses the parameters and calls `acn.PlayEffect`. When there is no entry, it does nothing. The doc comment says `effectStatus` then stays Playing, which blocks every later queued gift until `PlayEffectOver` fires, and that may never happen because no animation ever started. The simplest fix is an else branch that calls `PlayEffectOver()` directly. The missing effect is then treated as one that finished instantly, and the existing completion logic resets the state and moves to the next gift. That is better than duplicating the reset logic here. One concern needs a look: if `PlayEffectOver` immediately calls back into `PlayEffect` for the next queued gift, a long run of gifts with no entry would recurse. That is probably shallow in practice, but I should check how `PlayEffectOver` pulls from the queue. The doc comment gets updated to say the next queued gift now starts through `PlayEffectOver`.

The third fault is in the seat-swap handler. When `flag != 0`, the branch for `mySlot == targetSlot` shows an OK-only dialog with the `LANGUUAGE_KEY_ASIA_156` button text and `SrcSlotCancelCallClick`. The requester branch shows a confirm/cancel dialog wired to `ToSlotConfirmCallClick` and `ToSlotCancelCallClick`. The inline markers already describe the intent: the target should get confirm and cancel, and the requester only cancel. The callback names fit that intent as well, since the ToSlot handlers clearly belong to the target's decision. So the two dialog calls are simply swapped. The target gets the two-button dialog with the ToSlot callbacks. The requester gets the OK-only dialog with the custom confirm string and `SrcSlotCancelCallClick`. The `confirmStr` lookup moves to the requester branch with it. The message texts (`ROOM_CHANGE_SRC_SLOT` for the target and `ROOM_CHANGE_TO_SLOT` for the requester) stay where they are, and the explanatory comment above the branch is corrected to match.

Nothing outside this file should need to change. The callbacks and `PopUpNoticeDlg` overloads already exist. Still, it is worth confirming that `SrcSlotCancelCallClick` really sends a cancel of the request, so the requester's single button does the right thing.

For tests, I'd pin down four things. First, the random pick with filters that eliminate every key completes without throwing and sends no song. Second, a queue of gifts where the first has no effect entry still plays the second. Third, in a flagged swap the target sees a confirm/cancel dialog whose buttons reach the ToSlot handlers, and the requester sees a single-button dialog that reaches the SrcSlot cancel handler. Fourth, a swap with `flag == 0` still shows no dialog to anyone.